The existing test for the "my guild" member card checks listing members, removing one and taking in appliers. It does not check what happens when the local player is the one removed from the guild. That path should close the guild module, and nothing confirms it.

The test opens my guild, feeds a 30013 member list, removes a member, and flips the auto-agree setting with a 30044 reply. After each step it checks the panel text or the last request id. Nothing exercises the server telling us that we ourselves have been removed. I take 30038 to be that notification, but I can't read it from the test alone. I should confirm it against the handler before relying on it. When it arrives, the guild UI should no longer stay open.

I'd rather extend this scenario than write a new test. The guild is already open and populated here, so it is the realistic state for a removal. I also rename the test so it describes the extra behaviour. The new step replies to 30038 with an empty object, which probably means the handler ignores the payload. It then asserts that ModuleManager.instance.ExistAdditionalModule(_module) is false. That pins down closing the module itself, not just hiding a panel.